Services that want to react to message-delivery, realtime-message and feed-terminated pushes have no clean way to subscribe by push type. Each has to hook the raw push stream and filter on its own. Callers need to register handlers per push type for a session, with those handlers dropped when the session ends.

The WebSocket client is getting a routing entry point, CallForServices. It takes a dictionary of handlers keyed by string and dispatches each incoming push by looking up a public static JsonTypeName field on the push's runtime type through reflection. For that to work, the push classes LDMessageDeliveryPush, LDRealtimeMessageDeliveryPush and LDMessageTerminatedPush each need a public const string holding their registration name. I use the class name itself as the value, so callers can write the constant rather than a literal. A const compiles to a static literal field, and GetField("JsonTypeName") finds it and GetValue(null) reads it.

The other option is keying on type.Name or a Type object. An explicit constant, though, is documented on each class and stays stable if the class is ever renamed. Push types without the field are simply ignored by the router, which is fine. A test should deliver each of the three pushes and check that the handler registered under its JsonTypeName receives it. It should also check that a push type lacking the field reaches no handler.